The COM class for a standard response surface's per-output settings, _DXOutputSetting_RSClass, has no members today. Nothing can be recorded on it per output, such as an output's transformation (none, Box-Cox, Yeo-Johnson) or its regression term filtering (none, F-test). Callers such as 017 need to set these per output ID so the response surface evaluation uses the intended settings.

Today _DXOutputSetting_RSClass is a ComImport class with a Guid and FCanCreate and an empty body. Callers can create it but cannot call anything on it. Per the calls 017 makes, the setting needs one operation: AddItem, taking an output identifier and an integer value. I declare it the way the other wrappers in this namespace are declared, as a virtual extern InternalCall method. The string goes as a BStr and the integer is passed as-is. I also put it behind a small IDXOutputSetting_RS interface so callers can code against that. Its IID is not in the code base, so I attach no Guid or ComImport to the interface. It stays a plain managed interface that the class implements.

The values need names. The enumTransType members are also unknown in the code base, so I take them from 017's calls. Transformation types are 0, 7 and 9. Regression-term filtering values are 100 and 101. They are kept in separate ranges so one enum covers both uses of the setting. AddItem still takes an int, so callers cast. Elsewhere the reporting code now compares against OutputParameterDataObject.enumTransformationType.eTransTypeNone, which is a separate enum. I probably need to check that nothing else still refers to the old top-level eNO_TRANSFORMATION name. A test should pin that the enum values match those numbers and that AddItem marshals the output ID as a BStr.